Inside `Character`, and in sibling classes such as `Fighter` and `Monster2`, the bare name `Level` no longer reliably means the game's global static `Level` class. This happens as names elsewhere in the `Monster` hierarchy and the project change. The affected code reads the camera position and screen size, sets the screen-shake timer and draws the health-bar frame. It should keep binding to that global class no matter what else named `Level` is in scope, so it compiles and behaves exactly as before.

`Character` derives from `Monster` and implements `IScreenRegion`. Throughout the class it reaches for shared level state through the unqualified name `Level`. The visibility checks such as `IsInsideArea`, `IsOutOfBounds`, `IsFarFromHome`, `IsAboveArea`, `IsOutsideY` and `IsInView` compare `PosX` and `PosY` against `Level.CameraX`, `Level.CameraY`, `Level.ScreenWidth` and `Level.ScreenHeight` plus a per-method offset. The shadow helpers pass the same camera values, adjusted by `GameState.ShakeOffsetY`, to `painter.SetClipRect`. The health-bar draws use `Level.HealthBarFrame`. Several update paths assign `Level.ShakeTime`.

C# resolves a simple name like `Level` by looking through the enclosing type and its base types before it reaches the global namespace. If anything named `Level` becomes visible from inside `Character`, the existing references silently bind to it or stop compiling. That could be an inherited member on `Monster`, a nested type, or a namespace that is now in scope. The same pattern appears in `Fighter` and `Monster2`, so the cause probably sits in shared ground such as the `Monster` base or a newly introduced namespace. I still need to confirm exactly which declaration collides. Whatever it is, the intent of every one of these references is clearly the global static class.

I could rename whatever conflicts, but that pushes churn into code I don't own here. A using-alias at the top of each file would also work, but it introduces a new name readers have to learn. Changing inheritance is out of proportion. Qualifying each use as `global::Level` is explicit and local. It is immune to whatever else gets called `Level` later, and it changes no runtime behaviour: the same static fields are read and written.

I need to catch every occurrence, not just the obvious ones. That includes both operands in sums like `Level.CameraY + Level.ScreenHeight + offset` and all four arguments of each `SetClipRect` call. The writes to `ShakeTime` count too, because a write that binds to the wrong symbol either fails or, worse, lands somewhere else. `GameState.ShakeOffsetY` is a different type name and I'll leave it alone unless it turns out to collide as well. Comments that mention `Level` are prose and don't bind to anything. I'm deliberately not touching any comparison, offset, shake value or loop in these methods. This is a name-binding fix only, and mixing logic edits in would make it hard to review.

The same qualification has to go into `Fighter`, covering its health-bar frame, its `SetClipRect` calls with `ViewWidth`/`ViewHeight` and its `ShakeTime` assignment. It also goes into `Monster2`, whose `Level` fields have unclear names but follow the same pattern. After that I should search the rest of the project for unqualified `Level.` inside any `Monster` subclass. The `Enemy` class is also being split into partial declarations at the same time. I'll check that its own `Level` references still resolve and that no field ends up declared twice across the parts.

The main check is that the project compiles with the conflicting name present. Beyond that, a test should pin down that behaviour is unchanged. For a fixed camera and screen size, each visibility method should return the same result on both sides of each bound. A shadow draw should set the same clip rectangle. Reaching a shake frame should set the global `ShakeTime` to the same value it did before. The shake test should look at the global class directly, so it would fail if the assignment ever bound elsewhere.